Mobile answer sheets printed for a paper that is one part of a group paper stop too early. When the part's numbering starts past question 1, the last questions never appear on the sheet. Every question in the part should print, so the sheet matches the test.

The print loop fills rows of answer cells and breaks out of the inner loop when j equals dt.Rows.Count. For a grouped part, the numbering is offset by the part's start (PublicVars.CurPaperInfo.Start). So j probably runs over question numbers rather than indexes from zero, and it hits the row count too soon. That cuts off the last Start − 1 questions. The fix is to widen the stop bound by Math.Max(0, Start − 1). A paper with no group start, or a start of 0 or 1, then keeps exactly the old bound. I shift the bound rather than renumber j, because the printed labels must still carry the offset numbers.

In the existing mobile card test I set StartGroup=3 on the subject and point PublicVars.CurPaper at "C1". I then assert that "No.07:" appears in the sheets. With the old bound, I expect that label to be among those cut off. I still need to check which sheet numbering j drives.